When a report covers a date range (the filter is not single-day), the grid and the export list every daily and per-device row on its own. Users want one row per object for the whole range, showing the summed figures, sorted by those sums, and shown with the range label. Paging, loading and export all need to agree on the same summed rows.

Today GridSelectIndexCommand asks the table's Select for the index column of rows that match the wheres, in the order of the sorts. GridLoadData then reads the whole rows for the paged ids with no wheres at all. Neither Select call looks at the filter, so a range filter still gives one grid row per stored record. The table's Select is gaining a summing mode. I will pass ReportTable.IsSum(aFilter) through so the index query returns one id per object, sorted on the summed columns. The catch is loading. A summed row has to be rebuilt from the same wheres that produced the index, and GridLoadData only receives ids. Rather than add a parameter that every caller would then need to supply, I will store the wheres on the table (GridWheres) when the index query runs and reuse them in GridLoadData, and the single-row export will do the same. This assumes each table is shown by only one grid. That is a limit I should note.

When the filter is single-day, behaviour stays as it is: no wheres on load and no summing. A null filter counts as not summed. A test should cover several plans across days and devices. It should check one id per plan, order by the summed cost, the summed impressions and CTR, RType All, the range label, and that the export matches the grid.